When the home scene changes room, the avatar's default start point should turn to a set facing for each room: street, home, office and gym. Today it ends up with a wrong or arbitrary orientation, so the character faces the wrong way. Also, asking the home scene to go to the shop scene loads nothing sensible, because that target isn't mapped to the shop scene's name. Both should work.

The room-facing block builds the rotation for the default position transform with new Quaternion(0, 285, 0, 0) and similar. Those four arguments are raw quaternion components, not angles, so y=285 with w=0 isn't a unit quaternion and has nothing to do with 285 degrees. Unity then ends up with a garbage orientation. The intent is plainly a yaw in degrees per room, so Quaternion.Euler(0, angle, 0) is the right call. I keep each room's number as it is: 285, 25, 160 and 115. Setting eulerAngles would also work, but Euler matches the existing shape of the assignment.

Separately, the scene-name mapping before SceneManager.LoadScene handles KEY_SELECT_SCENE but has no branch for KEY_SHOP_SCENE. I'll add one that maps to "ShopScene". That name probably needs checking against the build settings.

For tests, after swiping to the office and then the gym, I'll assert that Pos_Default's world y is 160 and 115. The start point is set partway through the house's turn, and the rest of the turn carries it on by a few degrees, so I'll allow a small range above each angle rather than an exact value.